The local variable that holds the active control of the form the user clicked in is named `aForm`. That name says it is a form, which misleads readers, especially because the line right before it deals with choosing a form. It should be renamed to say that it is a control, with no change in behaviour.

The code picks `Form.ActiveForm` or, failing that, `FindForm()`, which the comment explains as a Mono fallback when no window manager runs. It then reads that form's `ActiveControl` into a variable called `aForm`. The variable is then tested with `is DxTreeView` and cast to read `SelectedNode`. Calling a control `aForm` invites the mistake of treating it as the form, so I rename it to `lActiveControl` to match what it holds.

This is a rename only. The fallback expression, the type test, the cast and the null handling of `aNodeTag` all keep the same logic, and `aNodeTag` and `aSelectedNode` keep their names. I still need to check that `aForm` is not used further down the method. If it is, those uses must be renamed too or the method will not compile. No new test is needed, and existing behaviour around the selected node should be unaffected.